For a BLDG application type, the occupant load type code popup does not list the same codes that the occupancy popup offers (R3 and B). Users picking an occupant load type for a building application should see the same R3/B choices.

The popup test already checks the work type list for ELEC, the BLDG/NEW list, and the inspection and review result lists. Nothing checks the occupant load type popup, so a wrong list there goes unnoticed. In the update path, OccupancyType and OccupantLoadType are handled together through the same IOccupancyType component. So the occupant load popup for BLDG should probably return exactly what the occupancy popup gives for "BLDG,NEW,", which is R3 then B. The fix itself probably sits in the popup code path. I still need to check how the "OccupantLoadType,BLDG," key is parsed there, and which group type its filter lookup uses.

I will pin the behaviour with one assertion next to the BLDG/NEW one. It will check that Popup("OccupantLoadType,BLDG,") gives the gcCode column in the same order, { "R3", "B" }. Checking the exact order catches extra or missing codes as well as leftovers from an earlier lookup.